The NIC wrapper in TigerSwLoadUtils.Network publicly exposes the raw NetworkInterface it wraps. Callers can therefore reach around the wrapper instead of using its display-ready values: description, MAC string, IPv4 address pairs, gateways and the DHCP "Yes"/"No" text. The NIC type should expose only those formatted values and keep the wrapped interface internal. A matching cleanup is under way in the barcode parsing classes, which carry stored values nobody needs. A narrow, clear public surface matters more here than keeping that access open.

Today NIC takes a NetworkInterface in its constructor and stores it in a public auto-property, also named NetworkInterface, with a private setter. Every accessor reads through that property. Description passes the interface description through. One property joins the bytes from GetPhysicalAddress into a string. Another walks the unicast addresses and keeps only the InterNetwork family. The gateway list turns each gateway address into a string. DHCPEnableToString maps IsDhcpEnabled to "Yes" or "No". The problem is that the wrapped object is part of the public API, even though the class exists to present these formatted strings. Giving the property the same name as its type also makes the accessor code read awkwardly.

I'll swap the public property for a private field that the constructor sets, and have each accessor read from that field. Their logic and return values do not change. Making the property private or internal would also work, but a plain field states the intent more clearly, since nothing outside the class should read it. This fits the barcode parsers, where I'm removing RawData, and the ProductSeries assignment and property from the right-side parser, so their public surface also shrinks to what is used.

The main risk is existing callers that read nic.NetworkInterface; those will stop compiling. I still need to search the project, including any UI bindings that might reach it by name, and move each one onto a formatted accessor. A test should build a NIC from a real local interface and check that the description, MAC string, IPv4 pairs, gateways and DHCP text match what the interface itself reports.